Placing an extractor on a resource node can end the game even when the harvest would have covered the cost. If the extractor takes every remaining leaf, the player loses before the node's harvest is credited. The player should only lose when the cost exceeds what the harvest brings in.

Today, in the EXTR branch of placement, I lower sockets and then call setLeaves with leaves minus calcExtractorCost(layer) before checking whether the extractor's collider touches the ResourceNode layer. Only after that is the node's HarvestableAmount added and the node zeroed. setLeaves probably triggers the lose state, since the test checks BrownPlant, when leaves reach zero or below. So a player with exactly the cost in hand loses even though the harvest would refill them. The fix is to charge the cost after the harvest block. The final leaf total is the same either way. I want to move the subtraction rather than fold cost and harvest into one setLeaves call, because the harvest path already does its own bookkeeping, including emptying the node.

An extractor placed off a node, or on an emptied node, still pays the full cost and can still lose, which is expected. The test should set leaves to 3, place an extractor on water, and assert that leaves equal the harvest amount and that BrownPlant is inactive. A second extractor on the same, now empty node should cost the layer-scaled amount, which the test expects to be 3, with nothing added.